The app settings reader and the key updater both crash with a cast error when the appSettings section contains an XML comment or other non-element content. Both should skip such content and handle only the setting elements. They also leave the settings stream open after reading it.

Both methods load an XDocument from info.Stream and then loop over xdoc.Descendants("appSettings").DescendantNodes(), typing the loop variable as XElement. DescendantNodes yields every XNode, including comments and any text nodes. The implicit cast in the foreach therefore throws InvalidCastException as soon as someone comments out a setting. Switching to Descendants() returns only elements, which is what the loop body expects, since it reads the key and value attributes. Filtering with OfType<XElement>() would also work, but Descendants() says the intent directly. Both forms still go deeper than direct children, the same as before. Elements still need key and value attributes, and a repeated key still throws ArgumentException.

The stream is never disposed. Once XDocument.Load has consumed it, I can dispose it right away in both methods. In the update method I still need to check that nothing later in the method reads or writes that same stream. Tests should load a file that has a comment inside appSettings, confirm every real entry is read, and confirm an update still changes only the first entry whose key matches.